The Ohio return's general information page has no automated check for part-year residents. When someone marks themselves as a part-year resident, the return should be saved as part-year only once the dates of Ohio residence are given. Saving without those dates should leave no part-year record. Saving with them should store the indicator and the from and to months. This rule is easy to break without anyone noticing, and a wrong residency period changes the state tax owed. I want a test that opens the form, drives it as a user would, and checks what is actually stored.

The test class already opens windows through Program.CreateWindow, finds controls with Find and Node, and reads saved data with XMLFormConnect.XMLQuery. So I can write this as an end-to-end UI test in the same style. I open the OLTSTOH window on a new return and go to the "GI" node. Then I pick the part-year option by setting rdoResidentType's CheckedIndex to 1 and press cmdSave. After that I check that ind_state_info has no Ohio row with st_partyear_res_ind set to 1.

The problem is the modal dialogs. Changing the resident type seems to raise a confirmation, which I match as "talsaNorNew" and answer with cmdWarningYes. Saving without dates seems to raise a validation list, which I match as "valvaNix" and just close. These dialogs block the call that opens them, so I can't handle them afterwards. I'll add a small helper that starts a WinForms Timer polling Application.OpenForms every 200 ms. It looks for a visible form whose Name or type name matches, stops itself, and runs an action on it. It's unclear which of the two names each dialog carries, so matching either keeps the helper robust. Requiring Visible avoids acting on a form that is still being built.

Each timer is stopped right after the call that should have opened its dialog. That way, if the dialog never appears, the timer can't fire later and click something in another test. Once the first save is checked, I fill in the dates. The From month and day are 03 and 01, the To month and day are 12 and 31, and both year combos get SelectedIndex 1. I save again, this time with no dialog handler.

The second assertion reads st_partyear_res_ind, st_stay_frommonth and st_stay_tomonth for the Ohio row and joins them. It expects "1 03 12", which pins both the indicator and the month formatting with leading zeros. Together, the two assertions cover the rule: no part-year record without dates, and the right record with them. I dispose the main form at the end so later tests start clean. No production code needs to change for this.